In the motor control settings view, the open-loop time value and its highlight colour do not update when the other startup parameters refresh. Lock time, open-loop speed and open-loop current already update. The open-loop time field should refresh with them so it never shows a stale value or colour.

The refresh method in this view model raises OnPropertyChanged for the startup and observer settings, in two groups. The first group covers the values: LockTime, OpenLoopFinalSpeed, OpenLoopCurrent, OpenCloseTransitionEnabled, SMOGain, SMOLinearZone and others. The second group covers their matching "…Color" properties. OpenLoopTime and OpenLoopTimeColor are missing from both groups. When the underlying settings change, for example after a load or a read from the device, the binding for that field is never told to re-read. That is probably why it shows stale data while its neighbours update. I still need to confirm that both properties exist with exactly those names, because string names that match nothing fail silently.

The fix is to add the two notifications, each in its own group, next to OpenLoopCurrent, so they follow the existing order. I am not switching to nameof or to a single notification with an empty name. That would be a wider change than this one-field fix needs. A test should load new settings and check that PropertyChanged fires for both OpenLoopTime and OpenLoopTimeColor.